A diameter dimension saved with WriteFile opens again with its centre and override text, but its radius is lost. The dimension comes back with the wrong size. After a round trip it should have the same radius it was saved with.

In version 1 reading, the diameter dimension calls base.Deserialize and then goes on to read the text. The radius is not in the file. The base data does bring back both vertices, the centre at VertexList[0] and a point on the circle at VertexList[1]. Nothing sets Radius from them, so it probably keeps whatever default the fresh object had. I could add a radius field to the format. I'd rather not, because that changes the file layout and older files would still lack it. The two vertices already carry the radius, so I will set Radius to the distance between them right after base.Deserialize.

The existing round-trip test only checks the centre (1,2,0) and the text "D". I will also assert that VertexList[1] comes back as (6,2,0), a radius of 5, and update the summary to match. It is still worth checking whether Radius can be asserted directly.